`SourceCategories` is ambiguous in several files. More than one imported namespace defines a type with that name, so the type that gets resolved depends on which `using` directives a file has. We want every operator, playee, routing and media signature to unambiguously use the TaltaNia `SourceCategories`, so the build is stable and the interface contracts line up.

In Module1, `GetdwVFType` takes an unqualified `SourceCategories`. The file imports `Braveren.TaltaNia`, `vfcore` and `IMGAdapter`. If more than one of these exposes a `SourceCategories`, the compiler either reports the name as ambiguous or binds it to a type the callers don't intend. The callers are probably the operator descriptions, whose `SupportedSourceCategories` is being moved to `Braveren.TaltaNia.SourceCategories`. I will fully qualify the parameter as `Braveren.TaltaNia.SourceCategories` and drop the `IMGAdapter` import, which probably no longer contributes anything here.

I could reorder the usings or add an alias instead. Explicit qualification is clearer and survives future import changes. The same fix has to reach every interface implementer: descriptions, playees, routing, media extern and sequence commands. One sequence command deliberately uses the `Commands.Sequence` variant, and I must not mix it up with the others. Removing `IMGAdapter` may break other references in Module1, so that still needs a check. A clean compile is the real test. A unit test should confirm that `GetdwVFType` returns the same flags as before for each usage and category combination.